The data-access base class does not work as it should. Initialization compares values by joining strings where it means to test them, so its checks do not do what they are meant to. None of the Search overloads, nor the record count that takes a condition collection, uses the conditions it is given, so the filter is lost and the generated SQL can end in a bare WHERE. Paged queries and several plain queries go through AppDB.getDataSet overloads with extra arguments. I want initialization to guard correctly, searches and counts to honour their conditions, and paging to work, so that screens built on this class return the right rows.

Initialize is meant to exit early once the business keys, the select text and the table name are all set. It should load key and record-ID metadata only for real tables: not TUI, not TUI_LANG and not anything starting with "V". It should set m_NeedRecordID when a record-ID field name exists. At the moment each of these conditions is built with `&`, so the code joins its operands into one string and then treats that string as a condition. That is not a comparison, and it will not give the intended result. The fix is to write the three tests as `<>` comparisons joined with `And`.

Every Search overload, and GetRecordCount with a ConditionCollection, starts from `sWhere = ""` and never reads conCol. Query and the column-list searches then add " WHERE " and an empty string, which gives broken SQL and ignores what the caller asked for. The project already has DbUtil.BuildSqlByConditionCollection, and AppDB uses it for its own condition-based query path. So each of these methods should build sWhere from conCol that way, and the filtering logic stays in one place. I could send Search through AppDB's conCol-based query instead. But these methods start from m_sqlSelect, put colNames in place of the `*`, and may add an ORDER BY, so building the where clause here keeps that shape.

The paged methods (the two page-listing queries, paged Query and the paged column-list Searches) pass m_tableName, pageSize, pageNo, "" and Nothing to an AppDB.getDataSet overload. I will fetch the full result with the plain AppDB.getDataSet(sysParams, sql) form and then page it with DbUtil.GetDataSetPage(sysParams, ds, pageSize, pageNo). I still need to confirm that GetDataSetPage has exactly that signature and that it pages the way callers expect. Several places also call getDataSet(sysParams, sql, Nothing): the delete log snapshot, the can-delete check and both GetRecordCount overloads. Passing a bare Nothing as the third argument probably matches more than one overload, so I will use the two-argument form there. The two non-paged column-list Searches still call the longer overload with m_tableName and empty strings. I am not touching that call here, and it may need a look later.

There are edge cases. `And` does not short-circuit, so all three parts of each Initialize condition are evaluated every time. That means m_sqlSelect.ToString runs on the first call before anything is assigned, and m_tableName.Trim.Substring(0, 1) runs even for TUI or an empty name. Both could throw if the fields are Nothing or empty. How those fields start out still needs checking. Also, GetRecordCount only adds WHERE when sWhere is not blank, but Query and the Search overloads always add it. An empty condition collection may therefore still produce a bare WHERE. I need to look at what BuildSqlByConditionCollection returns for an empty collection before I rely on it.

I also need to check other code. The related AppDB edits switch from BuildSql to DbUtil for the where-clause builders, which fits with using DbUtil here. Any subclass that overrides Search or Initialize and relied on the old behaviour should be reviewed.

Tests should cover the following. A second Initialize call returns early once everything is populated. Tables named TUI, TUI_LANG or starting with "V" skip key loading. A non-blank record-ID field sets m_NeedRecordID. Each Search overload returns only rows that match the conditions, and the ORDER BY variants keep their ordering. GetRecordCount with conditions counts only matching rows. The paged calls return the requested page size and page.